Save agents and save records move JToken payloads across the native boundary in inconsistent ways. Restoring state from a JToken should hand native code the correct object pointer, and it should behave the same in every save agent. A null or empty state must still come through correctly.

RestoreState builds a one-slot argument array on the stack. It fills that slot with IL2CPP.Il2CppObjectBaseToPtr(state) and then calls il2cpp_runtime_invoke. That call assumes the managed JToken is an Il2CppObjectBase wrapper. The payload getters that read JTokens back use Il2CppObjectPool.Get<JToken> in the same way. If JToken conversion has to go through one shared helper, this direct cast is probably wrong or fragile. It would also keep this agent out of step with the others: the overworld landmarks entry, the base save agent, the item globals agent and ISaveMigration.Upgrade.

I will route this argument through MoreSerialization.ToIl2CppPointer. That keeps the one-slot layout and the exception check, and it keeps every JToken crossing in the same place. I am not patching each call site on its own. A null state still has to come out as a zero pointer, and native code decides what to do with it. A test should round-trip a non-null JToken through RestoreState. It should also pass null and confirm that no managed exception is thrown before the native invoke.